The pan-tilt driver's angle code and frame-update loop are hard to read. The pan and tilt move methods build the raw target angle through a throwaway `part1` temporary. The background update loop holds the application dispatcher in a variable called `uiObject`, which hides what it is used for. This is a readability cleanup done alongside similar renames elsewhere in the codebase. Clearer names and direct expressions should make the raw-angle conversion and the event marshalling easier to follow. Behaviour must stay exactly the same.

The pan move method first computes `part1 = deg * invertedModifier` and then adds `ROS_COORDINATE_OFFSET` to get `destAngle`. The tilt method does the same with a negated `deg`, then clamps the sum between `TILT_MIN` and `TILT_MAX`. The intermediate name explains nothing, and the comment directly above each one already says what the conversion is. I plan to fold each into a single expression assigned to `destAngle`. Operator precedence keeps the multiply before the add, and unary minus binds to `deg` before the multiply, so `-deg * invertedModifier + ROS_COORDINATE_OFFSET` is the same value as before. For tilt, the sum stays inside the `Math.Min`/`Math.Max` clamp, so the limits are applied exactly as now.

In the frame-update loop, `uiObject` is only ever used to `BeginInvoke` the `DoneMoving` and `PanOrTiltAngleChanged` events. Calling it `dispatcher` matches its type and purpose. The rename touches the declaration and both call sites, and I need to make sure no other reference to `uiObject` remains in the method. The captured values, the `changed` check and the comparison against `last_pan`/`last_tilt` stay untouched. I'm renaming rather than inlining `Application.Current.Dispatcher` at each call so the lookup still happens once, when the loop starts.

I considered adding a helper for the raw-angle conversion. Pan and tilt differ in sign and clamping, though, and a helper would add indirection for two one-line expressions. Nothing new is introduced. A regression test should check that pan requests of 20 map to raw 200 normally and 160 inverted, that tilt clamps at its limits, and that both events still fire on the dispatcher.